The WeiXin background loop in Obneza.Meal is fragile. If the database call that checks the shared run time or the call that claims it throws, the loop is knocked over. Also, each time this instance wins the run-time claim again, it starts another automatic carry-over while the first may still be running. The loop should survive database errors, treating them as "not this time." It should start the carry-over at most once per loop.

The loop calls weixinAd.Meal_CheckWeiXinThreadRunTime, which returns dRunTime and bCanceled by reference. When the run time has lapsed, it calls Meal_UpdateWeiXinThreadRunTime to claim the run, and only a true bUpdated counts as holding it. On that path it calls RunAutomaticCarryOver. The comment says that call starts the close on its own thread so the loop can keep refreshing the run time. That means every later successful claim, while this instance keeps the run, starts yet another carry-over thread. Meanwhile, nothing guards the two database calls, so one transient error escapes the loop body. I haven't traced where such an exception ends up, but it could stop the loop or go past iErrorCount.

I'll wrap each call in its own try/catch. The check failing sets bCanceled to null, and the update failing sets bUpdated to null. The existing null checks then skip the claim and the start, and the loop tries again later, with no new error path. I'll add a local isCarryOverStarted flag, set right after RunAutomaticCarryOver, so later claims only refresh the run time and isHestation. The flag lives per loop invocation, so a restarted loop can start the carry-over again. That's probably acceptable but worth confirming. Tests should check that a throwing check or update causes no carry-over and no escaping exception, and that repeated successful claims start exactly one carry-over.